In the transducer code, the first out value of MX_370x.TransducerGetTypeInformation is stored in a variable with a misleading name. In the single-type lookup it is called an error code, yet it is shown to the user as "Transducer Selection Index" and returned as the transducer type index. In the database listing loop it is called a name size. Anyone reading or changing this code can easily treat the value as an error flag or a length. The variables should say what the value actually is, with no change in behaviour.

In the method that reads type information for the item picked in CB_TransducerType, the first out parameter of MX_370x.TransducerGetTypeInformation goes into u64_ErrorCode. That variable starts at 0. After the call it is printed in TB_TransducerTypeInfo under the label "Transducer Selection Index", and it is returned. The comment says the caller passes it on as the transducer type index, and that it stays 0 if the call throws. Nothing in the method uses it as an error code. The loop over u64_NbrDataBase calls the same function and puts that same first out value into u64_DataBaseNameSize, which implies a byte count for ab_DataBaseName. So one value has two names, neither of which describes it.

The fix is a rename. I'll use u64_TransducerSelectionIndex in both places, matching the label the UI already shows. That gives one name for one meaning across the file. I'll also reword the comment above the return so it calls the value the selection index instead of "the first out value". I could instead relabel the UI text to "error code", but the returned value feeds the transducer type index in the start path, so "selection index" is the meaning the code depends on. Whether the out parameter in the MX_370x declaration has a clearer name still needs a look. If it does, I should match it. Either way the wrapper's signature stays as it is.

In the loop, the renamed variable seems to be written and not read. I'll keep it, because the call needs somewhere to put the out argument. The rename has to cover the declaration, the initialiser, the out argument, the display string and the return in the first method, plus the declaration and the out argument in the loop.

Nothing should behave differently. The variable is still initialised to 0 before the try block. The label text stays the same, and the same value is returned on both the success and exception paths. A quick check is enough: build the project, select a transducer type, and confirm that the displayed selection index and the value that start receives are unchanged. Then force the call to throw and confirm that 0 is still returned.